The complaint form event handlers in the quality control area hold SAP Business One form COM objects and never release them. Over a long session, many unreleased references accumulate, which can leak memory and keep forms alive in the UI API. Separately, after a successful update, if setting the "Load" user data source works but the auto-managed-attribute update that follows fails, the fallback tries to add "Load" again even though it already exists, which throws. The handlers should release the forms they use, and a later failure should not trigger re-creating a "Load" data source that is already there.

Today the after-update handler fetches a temporary form, reports any update error to the status bar, and then moves on without releasing that form. It then takes businessObjectInfo.CurrentForm, freezes it, and on ActionSuccess switches to fm_OK_MODE and writes "4" to the "Load" user data source before calling Complaint.UpdateAutoManagedAttribute, all inside one try. The bare catch assumes any failure means "Load" is missing, so it adds the data source and writes the value. If the write succeeded and only UpdateAutoManagedAttribute threw, the Add runs on an existing data source and probably throws a second time, escaping the handler.

I want to keep the single try, because the existing comment already says the attribute update is deliberately not retried in the catch. I will record with a local flag whether the "Load" write went through, and in the catch only add and write "Load" when the flag is still false. That keeps the old behaviour for the missing-data-source case and leaves an existing value alone otherwise. Splitting into two try blocks would also work, but it changes more structure than needed.

For the COM leaks I add Tools.Memory.ReleaseComObject calls. In the update handler I release tempForm once its error handling is done. I release form inside the finally, right after Freeze(false), so that it is released on every path. In the other handler that already uses a finally to unfreeze tempForm, the release goes there too. Code after that finally still runs outside the try, so I need to check that it does not use tempForm after the release. In the last method I release form after its try/catch. A test should cover the case where UpdateAutoManagedAttribute throws and confirm that no second Add runs and "Load" stays "4". A second test should confirm that a missing "Load" is still created.